The global scene tests cover loading and downloading, but they say nothing about two behaviours we rely on. First, a manual created by the same user in another session (another client) has to appear in the manuals list once the global scene is opened again, and not only after a restart. Second, the back-end communicator answers certain requests with an empty string: listing players with no session, asking for a project that does not exist, or using an unknown publication code. A lookup of an unknown player id instead returns a NOT_FOUND status. Please pin both down with tests so regressions in the local server or the communicator show up.

The existing global-scene test logs in, downloads projects and checks that the project list and the streaming-assets files exist afterward. Nothing checks that reopening the global scene fetches the lists again. If the players page cached the manuals list, a manual created elsewhere would never show up. I want to extend that test instead of starting a new one, because it already has a logged-in "demo" session with one manual, "Workshop manual", on screen.

To simulate another session I use a separate HttpClient against local.Server.Url. It logs in at /api/auth/login with the demo credentials, reads the token from the JSON reply, sets a Bearer header and posts a new manual named "Field manual" to /api/manuels. Then I call My3DplayerManager.Instance.OpenGlobalScene() and wait until the players page's _manuelsContainer is shown with two rows. Waiting on the row count matters because the container can appear before the refreshed data arrives. After that I check the exact order, "Workshop manual" first and then "Field manual", so the server's ordering is part of the check. A small Json helper builds the UTF-8 application/json StringContent for both posts.

The second concern is what BackendCommunicator hands to its callbacks. The callbacks take a string, and the client code probably treats an empty answer as "nothing" or "failure". I want that contract written down. An Ask helper starts one request, captures the string and waits through run.WaitUntil until it is non-null. Because an empty string is non-null, empty answers still end the wait, which is exactly what these cases need.

The new test, TheBackEndAnswersASessionOnlyAndTellsUnknownProjects, starts the Global scene without logging in. GetAllPlayersForCurrentUser then returns "". GetXMLSequenceListForPlayerId returns "" for "102", while for "101" the answer contains "SequenceTitle". Why 101 answers without a session and 102 does not probably comes from how the local server's fixtures are set up, so I assert what the server answers rather than explain it. After run.LogIn the player list contains "\"Pump\"". GetPlayerbyID("999") returns "", while GetPlayerInfoWithPlayerId("999") returns a body with status "NOT_FOUND". GetPlayerInfoWithPublicationCode("NOCODE") returns "". The mix is deliberate: one endpoint sends its error body through, while the others collapse an error to an empty string, and the test should lock in that difference.

No production code changes. The test relies on LocalServer already supporting the login and manual-creation routes and the fixture ids, and I should confirm those before relying on them. Only the extended test ends the way the file already does, asserting that run.Exceptions is empty.